The ESP file-transfer code names its data-block command "PacketA". That name gives no hint that the frame carries one block of the file's contents. It sits next to FileStart and FileEnd, which do say what they are for. The same source file also mixes the command enum, the reply types and the transfer record with the frame builder and reply parser, which makes the protocol harder to follow. I want the data command to have a name that says what it does, and the supporting types kept apart from the protocol logic. Nothing on the wire may change.

The protocol class builds frames by collecting bytes into a block. When `block.Count` reaches `BlockSize`, it encodes the block with `BelrarenPacketProtocol.Encode` under `BelrarenEspCommand.PacketA` and clears it. After the loop, any partial block left over is encoded the same way. The reply parser decodes a frame and casts `packet.Command` to the enum. It treats the reply as a transfer reply only if the command is one of the three known members and the data is non-empty. So `PacketA` appears in four places in this file: its declaration, the two encode calls and the membership check.

The problem is naming, not behaviour. The enum's own doc comment already says the member sends one block of up to 200 payload bytes, and the name should match that. I will rename it to a file-data name so it pairs with `FileStart` and `FileEnd`. It keeps the value `0x44`, so every encoded frame stays byte-for-byte identical and the printer sees no change. I considered keeping `PacketA` as an obsolete alias with the same value. I decided against it: two names for one command would keep the confusion alive, and `ToString` on a value that two members share is ambiguous in logs.

I also want to take the type declarations out of this file: the command enum, `BelrarenEspTransferReplyKind`, the `BelrarenEspTransferReply` record and the `BelrarenEspFileTransfer` list record. The parser still returns `BelrarenEspTransferReply` and the builder presumably still produces `BelrarenEspFileTransfer`, so these types must stay in the `PriraFen.Core.Printers.Legacy.Belraren` namespace and in the same assembly. The transfer record's constructor is `internal`, so it has to stay reachable from the builder. Keeping the namespace means callers only need to change if they refer to `PacketA` by name. I still need to search the project for every such reference, including tests and any logging that prints the enum name, and update them.

For edge cases, the parser casts arbitrary bytes to the enum. A byte outside the three values still becomes an undefined enum value and falls into the rejection branch, which is unchanged. An empty payload is still rejected. The full-block and trailing partial-block paths both switch to the new member, so neither is left on the old name. The check that at least one G-code line is given stays where it is.

Tests should pin the wire format. The data frames of a built transfer must still carry command byte `0x44`, with the start frame first and the end frame last. A decoded reply whose command byte is `0x44` and whose data is non-empty must not come back as `Invalid`, and its `Command` must report the renamed member. Unknown command bytes and empty payloads must still produce `Invalid`.